The verb options for MTPFetcher are written against the old CommandLineParser API: VerbOption properties, a ParserState and a HelpOption GetUsage method. The newer CommandLineParser library no longer has these, so the options class does not build against it. The six verbs (getfilelist, getfile, deletefile, getselectedfilelist, getthumbnail, getfileinfo) should keep their names and help texts, still parse into the same sub-option shapes, and still print help text on bad input. This matters because the project is moving to the current library, and new tests drive the tool through these verbs.

Right now Options holds one property per verb, each marked with VerbOption and typed as GetFileListSubOptions or GetFileSubOptions. It also has a ParserState property and a GetUsage method that builds help through HelpText.AutoBuild and DefaultParsingErrorsHandler. The entry point creates an Options instance and calls ParseArguments with a callback taking a verb name and an instance. Newer CommandLineParser drops that whole model. Verbs are now classes marked with the Verb attribute, and ParseArguments takes an array of types.

I'll turn each verb into a nested class that inherits from its existing sub-options type. The option definitions stay in one place, and the getfile, deletefile, getthumbnail and getfileinfo verbs keep sharing GetFileSubOptions, just as they share the type now. Options can then expose a static Verbs array built with typeof(Options).GetNestedTypes(). That needs a System using. The catch is that any nested type added to Options later becomes a verb candidate, so the class should hold nothing else. Help output moves to the library's built-in handling, so ParserState and GetUsage go.

The caller has to change with this. It should call ParseArguments(args, Options.Verbs) and use WithParsed to keep the instance. It gets the verb name back from the VerbAttribute on the parsed type. It treats a Tag of NotParsed as failure. Code that dispatches on invokedVerb probably still compares against the same strings, but I should check it. Tests should run real verbs end to end, such as getfilelist and getfileinfo, and confirm the verb name and the inherited options reach the handlers.